When a licence file is present at start-up but does not match this machine, the user should be told so in a "Trial limitations" message, and the main window must never show "REGISTERED". The current test only exercises the low-level check on a temporary file. It does not cover what a user actually sees when starting the program, so a regression in the start path could go unnoticed.

The existing test calls Crypt.RegistrationOK directly against a temporary file. It checks a missing file, a file with the wrong contents and an empty key. That pins down the helper but not the start of FrmQuickSleepMain, where the program reads the licence beside the executable and decides what to show. I want the test to run that start path instead. It should write a licence file named license.license under Application.StartupPath, construct the main form, and check the outcome a user meets. The exact start-up handling lives in other files and still needs a look to confirm it behaves this way.

The start shows a modal message box, so the test needs something to dismiss it. A WinForms Timer looks for an open form titled "Trial limitations", records that it appeared, and closes it, as a user clicking OK would. The form closes itself during its own load, and under Mono the following Show then throws ObjectDisposedException, so the test expects that exception rather than a normal show. After that, it asserts that the box was answered and that the form's Text lacks "REGISTERED". The file sits in the program's own folder, so a finally block must delete it, otherwise later tests would start with a stray licence.